In the challenger spawn routine, the spawned object is held in a variable called `challengerObject2`. The "2" suffix suggests a first object that does not exist and makes the code harder to read. I want a plain, descriptive name, with the spawn behaviour left exactly as it is.

Right now the coroutine finds the Player and sets `speed` to 1f and `speed_top` to 38. It then instantiates a random entry from `challenger`, picking with `Random.Range(0, challengerQTY)`, and names the clone "Challenger". It copies the emitter's x and the player's z into the clone's position, in two read-modify-write steps through `spawnPos`. After that it waits 10 seconds and sets `canRun`. The only problem is the name `challengerObject2`. Nothing in this method is called `challengerObject`, so the suffix means nothing. I rename it to `challengerObject` everywhere it is used. That name is free here, but I should check it doesn't shadow a field of the same name in the class.

I'm deliberately leaving the logic alone. That includes reusing `spawnPos` and the two separate position writes. Folding them into one assignment would tidy the code but goes beyond a rename. The same kind of cleanup is happening in neighbouring scripts such as the level creator, the GUI scaling code and the background follower. Behaviour must stay identical, so a test should just confirm that the spawned object is still named "Challenger", sits at the emitter's x and the player's z, and that `canRun` becomes true after the wait.